The summarizer that builds a combined record image no longer fits the updated record-reading library that the calculators and file helpers now use. Its current-transient reads and its timestamp rounding need to match that library again. The summary record's timestamp should be stored rounded to the whole second, and the comment should say so. Each current channel's transient summary should read its waveform with the default I4 handling, as the calculators already do, so the fourth current channel behaves the same everywhere. The summarizer must build and produce consistent, predictable summary records.

Today the summarizer takes the caller's timestamp, passes it through RoundToTicks() with no argument, and stores it with RecordTime.SetDate. The comment only says the value is rounded, not to what. For each current channel up to NumIChan, it builds I1Transient through I4Transient with SimpleTransientHelper.GetTransientSummary. That helper is fed a lambda calling Record.ReadWaveCurrent(channel, 1, false). Other callers around the project now pass renamed named arguments to ReadWaveCurrent (factorRoot2, i4Mode) and to GetRecord (WantWaveforms). So the reading API has probably changed, and the I4 mode is probably now a required argument rather than an optional one.

For the timestamp, I want the rounding precision written out at the call site. Passing TimeSpan.TicksPerSecond to RoundToTicks makes whole-second rounding explicit and stops the result depending on whatever the parameterless form does. I also need to fix the comment so it says the value is rounded to the whole second. I still need to check how RoundToTicks treats a value exactly halfway between seconds, because a test will depend on that direction.

For the transient reads, I am passing Constants.I4Mode.Default as the fourth positional argument. The alternative is switching these calls to named arguments like the calculators use. I am keeping them positional because the rest of the lambda is already positional and the change stays minimal. I4Mode.Default is what the IEC calculators and the harmonic compaction calls already pass, so the summarizer will treat I4 the same way they do. The scale 1 and the false third argument stay as they are. The I4 channel matters most here because it is only filled when NumIChan is at least 4.

A test should pin down two things. First, the stored RecordTime is the caller's timestamp rounded to the nearest second, including a sub-second input close to a second boundary. Second, the I1 to I4 transient values for a known set of records equal what a direct ReadWaveCurrent call with I4Mode.Default gives. Any other summarizer callers of ReadWaveCurrent probably need the same argument added, and that still needs a look.